In MineGenerating, the wall offset and wall rotation tables write negative values as subtractions from zero, such as "0 - wallScale" and "0 - 90 * 3". This is noisy and makes the directional data harder to read and check. The tables should read cleanly, with the same positions and rotations as before, so the mine layout does not change.

Today the per-direction Vector3 offsets for 'S' and 'W' use "0 - wallScale" for one component, and every entry in wallDirections computes its yaw as "0 - 90 * n". Those leading zeros add nothing. Unary negation gives the same float and int values, so I can write -wallScale and -90 * n and the meaning stays the same. I'm keeping the "90 * n" form instead of writing out -270, -180 and so on. The multiplier shows how the four directions step by quarter turns, and that helps a reader. I'm leaving the 'N' and 'E' offsets alone. Their z component for 'E' already uses a plain leading minus, and 'N' has no subtraction.

The only thing to confirm is that precedence does not change. Unary minus binds tighter than multiplication, so -90 * 3 is (-90) * 3, which is -270, the same as 0 - 270. For -90 * 0 the result is 0 in integer arithmetic, so 'W' still faces yaw zero. Nothing else should need to change. A quick check should confirm that the generated walls land at the same positions and rotations as before.